In the Tutorial mission, the Mercury, the Ghost and the Strata spawn points are placed relative to the wrong mission's boundaries. When the Tutorial is built after another mission, those three positions follow that earlier mission's left edge and not the Tutorial's own. The ships and sections can then land far from their grid columns. The spawn points should always line up with the Tutorial's own section columns, no matter what order the missions are built in.

Right now, mercuryPosition, ghostPosition and strataPosition are computed from Boundaries.Left plus a column index times 2500. This happens just after strataWidth is worked out and before the Tutorial Mission is constructed. The comment I'm adding points at the cause: Boundaries is set by the Mission constructor. Before `Tutorial = new Mission(...)` runs, it still holds whatever the previously made mission left behind. So the offsets of asteroidWidth, ghostColumn and strataColumn columns are correct, but the base they are added to is stale. The comments in the code give the intended results as Left + 12500, Left + 22500 and Left + 35000.

The smallest fix is to move these three assignments so they run after the Tutorial object, with its BGTypeOffset initializer, has been created. At that point Boundaries reflects the bounds built from the same columns and rows as the grid rectangles. I could instead compute the left edge myself from columns and rows, but that would duplicate the constructor's bounds logic and could drift from it. Reordering keeps one source of truth. I still need to check that nothing between the old and new spots reads these positions. The constructor arguments and anything built inside it that uses the positions would still see the old values, so I'll confirm they are only used by the events added afterwards. A test should build some other mission first, then the Tutorial, and check that the Mercury's X equals the Tutorial's Left plus asteroidWidth*2500, and likewise for the Ghost and Strata.